Several test classes in the SGE test suite each carry their own private copy of the same helpers. One builds an in-process boundary broker for an admin session, one reads the server's refusal out of a returned DataSet, and one gathers a control's visible texts. The copies have already drifted apart: some null-check the result and some do not. Keep one shared version so every test behaves the same way and error messages are reported consistently.

In this test class, Boundary() builds a SessionInfo table with Id, UserId, UserPassword, UserCulture and Sufix columns, adds a single admin/pt-BR row, and wraps it in a BrabevexBoundaryBroker. Erro() returns the first Exception row's Description, or null. The other copies are identical or nearly so. Erro here null-checks ret, but the copies in the screen tests do not. Textos also appears twice. I am moving all three into the static RegistroTeste helper class as internal static methods and importing them with `using static SGE.Tests.RegistroTeste`. That way the existing call sites, Operacao and the rest, compile without being renamed. A base test class would also work, but these classes probably already have their own shapes, so a static import is the least intrusive option.

The shared Erro keeps the null guard and appends the Exception row's DescCompl to Description, joined by a space. Any assertion that compares the error text exactly could break, so call sites that do this need checking, though most probably only test for null. I should also confirm that no class keeps a same-named private helper that would shadow the imported one. A test should pin down that a failing operation still surfaces a non-null message through Erro.